Two local variables in PatchClient have names that say nothing about what they hold. One is the shell command built for the elevated osascript call, and the other is the patch name used in the loop that applies patches. The names should describe their contents so the code is easier to follow. Behaviour must not change.

On the macOS elevation path, PatchClient builds a string in a variable called `aasc`. That string is the quoted file path followed by `commandLine`, with double quotes turned into escaped single quotes. It is then placed inside the AppleScript `do shell script` argument. The name is unclear, and what it holds is the shell command, so I'm renaming it `shellCommand`. In the loop over `patchInfo.patches`, the element is called `s` and passed to `ApplyPatchAsync`. It is a patch name, so `patchName` fits.

This is only a rename of two locals, so behaviour does not change. The quote-escaping, the osascript arguments, the ordering of patches, and the early return when `currentStatus` is `PatchStatus.Failed` all stay as they are. Both names are local to their blocks, so nothing else in the project needs to change, but I'll check that neither new name shadows an existing field or local in scope. No new test is needed. Existing tests of the argument string and of stopping on the first failed patch should pass unchanged.